In the version checker's range-matching branch, the local variable `compareResult` holds a range-match classification, not a numeric comparison. The name misleads readers who then expect a -1/0/1 value. Rename it to say what it holds, with no change in behavior.

When `IsPredefinedPatternTypeMatched` is true for the input range, the method calls `GetMatchComponentResult` and stores the returned `VersionMatchedResult` in a local named `compareResult`. That value is then checked in a nested chain against `MatchedRange`, `LessThanRange` and `GreaterThanRange`. If it equals none of them, the method returns `NotInstalled`. The comment above the chain talks about mapping to a -1/0/1 convention, so a name like `compareResult` makes the stored value look like that integer already. It is actually the enum match outcome that gets mapped later.

I'm renaming the local to `verMatchResult` and changing its three uses in the equality checks. Nothing else moves: the call, the order of the checks and the `NotInstalled` fallback all stay as they are. The variable is local, so no other code should be affected. Existing tests of this path should pass unchanged. One worth keeping checks that an unrecognized match result still returns `NotInstalled`.